The daily lottery reset compares only the day of the year. A player who returns on the same date a year later gets no fresh 10 draws or free first draw. The daily reset should trigger on any new calendar day, whatever the year.

In `LotteryView.OnInit`, the stored `LotteryTime` is compared with `DateTime.Now.DayOfYear`. Any change in that value resets `LotteryTimes` to 10 and makes the first draw free. Day-of-year alone cannot tell the same date in different years apart, so a gap of exactly one year looks like the same day and no reset happens. The daily reward, store reroll and sign-in views share this pattern and the same flaw, so I'm fixing them all together with one shared helper in `MyTools`. It returns the number of days from `DateTime.MinValue` to `DateTime.Today`, which fits in an int and is unique for each calendar day.

Using `DateTime.Today` keeps midnight as the boundary, as it was before. Once the `System` calls are gone the `using System` line is unused, so it comes out. Saved values from the old scheme are small day-of-year numbers that never equal the new number, so existing players get one reset on the first launch after the update. I think that is acceptable. A test should check that the same date one year apart gives different numbers, and that consecutive days differ by one.